When VAT registers are imported, a header row with an empty register name is not filled in from the schema's default register. Also, if one entry fails partway, its half-built data stays in the session and can end up saved along with later entries. Empty registers should fall back to the default. A failed entry should leave nothing behind, while the rows after it still import.

At the moment the header's Rejestr is copied straight from row.VaN_Rejestr, so an empty or whitespace value goes into Optima as is. A default register already exists in DefaultRejestrVAT, which the test comment ties to the schema's Isc_Parm1, so I use it whenever the trimmed value is empty and otherwise keep the row's value untouched. The catch block only logs the exception. The session keeps the partly built VatNag, probably with its elements, and the next save in that same session may write it too.

I could try to remove the broken object from the session, but it is simpler to dispose of Sesja and open a new one from Program.ERP.Login. I use null-conditional calls so that a missing session or login does not throw inside the catch. The test inserts one row with month 202613 and one with an empty register, and runs the import twice. It should end with exactly one VatNag, stored under 'ZAKUP', and two VatTab rows.